The trial balance currently asks for a period (from and to dates) and counts profit and loss accounts only within that period. It should be a statement as on one chosen date, with profit and loss accounts counting the financial year's vouchers. The shared report-loading helper must support reports that have only an end date.

Today openReportForm takes the form, a from-date picker and a to-date picker. After the permission check, language loading and shortcut strings, it always copies frmNewMainMenu's from and to dates into both pickers. The trial balance is changing to show balances as on a single date, so it will no longer use a from-date picker. The helper then can't assume there is one, or it would throw on a Nothing reference.

I'll put the to-date picker second and make the from-date picker an Optional parameter defaulting to Nothing. It is copied only when present, while the to-date is always set. An overload is another option, but one optional argument keeps a single body. The reordering breaks every existing caller, so each period report has to pass calToDate first and calFromDate second. That covers the ledger, aged receivables/payables, inventory summary, sales register and interest calculation reports. The trial balance passes only calToDate. A test should check that a to-date-only report loads without error and that two-date reports still get both main-menu dates.